When a free-product bonus is emitted as a script call, product data containing '@', backslashes, quotes or HTML characters like '<' arrives corrupted or breaks the script. The engine should receive exactly the JSON that was serialized, whatever text the free products contain.

Today, when FreeProductList has entries, the builder serializes the object with JsonConvert and swaps every double quote for '@'. It then drops the result into a double-quoted BonusEngine.GetFreeProduct argument. That breaks in two ways. A literal '@' in the data is indistinguishable from a swapped quote, so the engine turns it into a quote. Backslash escapes that JSON produces, such as \" or \n, are consumed by the script string literal before the engine ever parses them.

So I escape in a fixed order. I serialize with StringEscapeHandling.EscapeHtml so '<', '>' and '&' become \u escapes. Before the quote swap, I rewrite any real '@' as \u0040. After the swap, I double every backslash so the literal hands the original escapes back to the JSON parser. The order matters: doubling backslashes earlier would mangle \u0040. I still need to check that the engine restores '@' to quotes before it parses. A test should round-trip names containing '@', a quote, a backslash and '<'.